UI event identifiers follow no single naming scheme. Some put the action first, like SHOW_RESOURCE_UPDATE or DESTROY_PHOTO_VIEW. Some put the subject first. The AR UI uses a separate GameEvents.LOGICCORE_UI_EVENT enum with yet another style. Finding every event that belongs to a view means guessing word order and which enum it lives in. The resource-update events used by the common UI controller should follow one consistent pattern: feature or view first, then the action. Opening and closing a view should each use one consistent verb everywhere. Behaviour must not change: the same module calls should run on each event.

CommonUIController registers and unregisters four resource-update events in AddEvent and RemoveEvent. These are SHOW_RESOURCE_UPDATE, DESTROY_RESOURCE_UPDATE, UPDATE_RESOURCE_INDEX and UPDATE_RESOURCE_PROGRESS. ProcessEvent sends them to ShowResourceUpdateView, DestroyResourceUpdateView, UpdateResourceUpdateIndex and UpdateResourceUpdateProgress. The names lead with the verb. Other controllers are being moved to a subject-first form such as PHOTO_VIEW_SHOW, ARUI_MAIN_VIEW_EXIT and ANI_BUTTON_LIST_VIEW_EXIT, and the renamed ARUI controller and module use EventConst instead of GameEvents.LOGICCORE_UI_EVENT. So this controller needs the same treatment. The new names are RESOURCE_UPDATE_VIEW_SHOW, RESOURCE_UPDATE_VIEW_EXIT, RESOURCE_UPDATE_INDEX and RESOURCE_UPDATE_PROGRESS. That groups them under one prefix and uses EXIT for closing, matching the other views.

I could keep the old constants as aliases, which would avoid touching publishers. But that leaves two names for one event and defeats the cleanup. I'm renaming outright. The handler bodies and parameter casts stay exactly as they are: int for show and index, float for progress.

The controller changes alone aren't enough. EventConst needs the renamed members. Every publisher of these four events, probably the resource-update flow and its view, must switch to the new names, or the build breaks. I also have to check that the new names get distinct values. The switch in ProcessEvent would not compile with duplicate case labels, but a value that collides with another controller's event would silently fire the wrong handler. The AR controller registers ARUI_ACTION_LIST_VIEW_EXIT twice, and that needs a separate look. A test should publish each renamed event and check that the matching module method runs with the right argument. It should also check that RemoveEvent unregisters the same four names that AddEvent registers.